When the castle upgrade quest dialog opens, its objective rows can end up drawn off the screen. The appear animation is still running when the dialog redraws, and the rows lose their offset. The rows should stay visible once the dialog has appeared. The castle upgrade test should catch it if this happens again.

The castle upgrade test taps the castle and then "improve". It waits only until QuestDialog.me is an UpgradeCastleDialog, then donates each objective that is not yet ready through QuestRow(n) and its "btn_donate" button. The donate taps work whether or not the rows are on the screen, so the test never notices misplaced rows. The likely cause is in ExpansionQuestDialog.Refresh, which today redraws whenever the scene exists. If that runs while the window is still animating in, the rows are placed again without the animation's offset and land off the screen. I plan to skip Refresh until dialog_shown is true and have ShowDone call Refresh once the appear finishes. The other option, recomputing the offset inside Refresh, would mean copying the animation's placement logic.

In the test, I wait for both the dialog type and !Play.Scene("quest").is_animating_window. Then I check that the screen y of row 0's "back" element, taken from HostScene.ScreenPos, lies between 0 and Screen.height inclusive. I check only row 0 as a representative. The comment above the test needs to mention this new check.